The host debug launcher can open our own picture, PDF and movie windows, but it cannot show what happens when another person in the room acts on content windows. To check how published windows from other users appear, how co-ownership is handled, and how control requests reach the owner, a developer today needs a second headset or a second client. Add launcher buttons that stand in for a second room member. That member should be able to publish a window, publish one that names me as co-owner, and ask for control of my focused published window.

The launcher setup already adds buttons that open windows locally, either by starting a coroutine on VRSystem or by triggering a NORVATEC create-window event on the EventBus. Every one of those buttons acts as the local user. Nothing in it produces traffic that looks like it comes from a remote member, so the code that receives NORVATECPublishContentWindow and NORVATECRequestControlContentWindow can only be exercised with two real clients. That is the gap I want to close.

I could fake the receive path by calling the manager's event handlers directly. That would skip Photon serialization, and I'd probably have to reach into private handlers. I'd rather start a real second Photon.Realtime.LoadBalancingClient with its own UserId "acc-bob" and NickName "Bob", join it to the same room through CurrentFileRoomData.roomId, and raise events with the same codes that VRMeetingMultiplayerManager.MessageCode defines. I alias those codes as Code to keep the calls short. The local client then receives the events exactly as it would from a real peer. I create the client lazily on first use. I also reset the static field when the launcher is built, so a rebuilt launcher starts with a fresh member. The raise is sent reliably.

For publishing, I send the JSON of a PublishedContentWindowData. It describes a movie window with guid "member-movie", owner "acc-bob", contentType "mov", filename "Intro.mp4" under SharingFolder, and a small posX offset. One button leaves coOwnerIds empty. A second button sets it to my own profile id from VRMeetingDataManager.instance.UsersData.Me.Profile.Id. That way I can see the plain published case and the case where I'm already a co-owner. The control request finds the focused, published NORVATECContentWindowBaseController among the scene's controllers. It then sends that window's guid and ownerId plus "acc-bob" as the requester. I still need to check that this argument order matches what the receive side expects for that code.

There are edge cases. If no window is focused and published, Array.Find returns null and the request button throws. That is acceptable for a debug button, but I should keep it in mind. The new client is never serviced here. It probably needs something to call its Service method, and it also needs to connect before OpJoinOrCreateRoom can succeed. That still needs a look, because otherwise the join and raise may silently do nothing. I also need the ExitGames.Client.Photon using for SendOptions and VRMeeting.Data for the data types.

To verify, I'd press MemberPublishes and expect Bob's movie window to appear as another user's published window. MemberAccepts should show me listed as co-owner. With my own window focused and published, MemberRequestsControl should bring up the owner-side control request naming Bob.